When the first request for a data source's Dynamics AX calendars fails, for example with a timeout, the failure stays cached for the rest of the scope. Every later request for that data source then gets the same exception without trying again. A failed fetch should not be remembered, so that the next call fetches again and can succeed. Successful results should still be shared.

Right now GetCalendars calls GetOrAdd on _cache, keyed only by dataSource.Id, and awaits the stored task. The cache keeps whatever task goes in first. If that task faults, every later await on it rethrows the same exception. A transient TimeoutException therefore blocks calendars for that data source for the lifetime of the scope. The existing comment says later calls' settings, token and timeout are ignored after the first call, and that includes a failed one.

I'll take the task returned by GetOrAdd and await it inside a try. On any exception I remove the entry and rethrow. I remove it through the ICollection<KeyValuePair> Remove overload with the exact key and task pair, not a plain Remove by key. The pair-based remove only deletes the entry if it still maps to this faulted task. So a concurrent caller that has already replaced it with a fresh fetch doesn't lose its entry. Several callers awaiting the same failed task may each try to remove it, and that is harmless. The comment needs rewording. A test should throw on the first proxy call and return a calendar on the second, then assert that the second GetCalendars returns it.